The management report code that builds the receivables balance and the receivables summary uses two local variables, contaS and contaSa. Their names differ by one letter, and neither says what it holds. One holds the titles selected for the current ageing bucket. The other holds every receivable issued up to the closing date, which is then split in memory. A reader can easily confuse the two. I want both renamed to clear Portuguese names that say what each collection contains. The report must produce exactly the same values and rows as before.

The balance section builds several ageing buckets for receivables. Each bucket queries bancoDados.cash_conta_receber with its own due-date range and a shared condition on data_emissao and data_recebimento. The result goes into the variable contaS, which is reused for every bucket, and valo_liquido.Value is summed into saldoCR. The summary section further down loads every receivable with data_emissao up to dataFinal once, with AsNoTracking, into contaSa. It then filters that list in memory by data_vencimento against dataFinalParam and data60Dias, summing valo_aberto.

Nothing is broken in behaviour. The problem is readability. contaS and contaSa look almost the same, and the one-letter suffix suggests a small variant rather than a different meaning. In fact the first is a per-bucket selection that is overwritten bucket by bucket. The second is the full issued set, partitioned afterwards. The comments around these blocks already stress that the bucket conditions must stay identical so no title is counted twice or dropped. Names that blur the two collections work against that care.

I'll rename contaS to contasFaixa, since it is the set for one ageing range (faixa). I'll rename contaSa to contasEmitidas, since it is every title emitted up to dataFinal. I'm keeping the single reused variable in the balance section rather than declaring one per bucket. Separate variables would make each block a little more self-contained, but they would also make the change larger and shift the structure. The aim here is only to make the existing structure legible. I'm also not touching the queries, the Sum calls or the null-handling comments. The valo_liquido.Value and valo_aberto.Value throwing on null rows stays exactly as it is, because that is a separate question from naming.

Edge cases are about getting the rename complete and exact. Every assignment and every use of each variable has to change together. That covers the first bucket's declaration with var, the reassignments in the 30-day, 60-day and oldest buckets, and the three Where/Sum expressions in the summary. If I miss one reference the code will not compile, so the compiler catches any gap. I also need to check that neither new name already exists in the enclosing scopes of this method, to avoid a shadowing conflict. That is a quick search within the method.

Nothing outside these blocks should need to change. These are locals inside the method, so no other file refers to them. The comments mention valo_liquido, valo_aberto, dataFinal and the bucket logic, but not the old variable names, so they stay accurate as written.

For testing, the point is that output is unchanged. A useful check runs the report over a fixed data set with titles spread across each bucket boundary. Those should include one due exactly on dataFinalParam, one exactly at data60Dias, and some received after dataFinal. The check should assert that the BDRItem rows added to Colecao have the same titles, groupings and valor totals as before the rename. If such a comparison already exists, rerunning it is enough. Otherwise a build plus a spot comparison of one generated report gives reasonable confidence for a pure rename.